The test files' header comments point at tracker issues and job numbers, for example "Issue 15, jobs 1 to 4" or "Issue 15, job 6". Readers who lack that tracker context cannot use those references. Each comment should instead describe only what its tests cover, so the tests read on their own.

This test file opens with a comment that ties the SkyLand_10 scenery tests to issue 15, jobs 1 to 4. It covers the parallax with its Mono and Entities paths, the ropes, and SimpleAnimator. A later comment above SpriteAtlasesArePreloadedAtBoot ties that test to job 6. Those numbers mean nothing without the planning notes. They also go stale once the work is done. Many other test files start the same way, with "Issue N, job M:" prefixes, so the cleanup covers the whole test suite and not just this file.

I will keep each description and drop the tracker reference, rewording the words around it where needed. For this file, "Issue 15, jobs 1 to 4 in SkyLand_10" becomes "The scenery of SkyLand_10", and the atlas comment starts at "GameManager starts the atlas manager". When a prefix removal leaves a sentence starting in lowercase, I capitalize the first word. I do not touch any code, so the tests behave exactly as before. Nothing new needs a test, and a normal run should pass unchanged. Other test headers may still carry an issue prefix, and I will search for any that remain.